Two movement-target problems. When the target is the spawn position, the configured offset is rotated by the spawn point's angle from world forward, so the same offset lands in different places depending on where the agent spawned. It should be applied unrotated. Also, when the path to the wanted point keeps hitting a wall, the position correction can recurse without end. It must always stop with a usable position.

In calcWithOffset the facing vector for the offset comes from getTarget().transform.forward. For TargetTypes.SpawnPosition there is no transform, so the code uses blackBoard_.SpawnPosition as if it were a direction. A position is not a heading, so the offset gets turned by that point's bearing from the world origin. That is arbitrary and depends on where the agent spawned. There is no meaningful facing for a spawn point, so I'll pass Vector3.forward. With that, the later projection math treats the offset as world-aligned, which makes it predictable. I'll also update the comment.

In fixPositionToValid, a wall hit between the current position and the navmesh-snapped point retries at 90% of the distance toward the wanted point. That shrinks geometrically but never stops if a wall is still reported at tiny distances. For example, the navmesh sample may pull the point somewhere behind a wall, or the agent may be flush against geometry. I'll add an early return of currentPos once the wanted point equals the current position. Unity's Vector3 equality is approximate, so the shrinking step does eventually match. A test should put an agent against a wall with the target behind it and check that it returns the current position without overflowing the stack. A second test should check that a SpawnPosition offset is the same for different spawn locations.